Turning a customer-sale collection (TARTCSALECollExt) into a byte array and reading it back fails: FromByteArray expects the observable collection type, not the plain one. A plain collection's ToByteArray output should read back through FromByteArray as the same collection with its records intact.

The FromByteArray here probably sits on the base of the plain TARTCSALE collection. It runs the bytes through a BinaryFormatter but casts the result to TARTCSALECollObsExt and declares that as its return type. A plain TARTCSALECollExt's ToByteArray yields a serialized plain collection, so the CType probably throws an invalid cast. Even where it compiles, callers get the wrong type back. Perhaps the body was copied from the observable variant and the type name was never adjusted.

I'll make the return type, the local and the cast all TARTCSALECollExt. The local name lvCollObsExt stays; it is misleading but harmless. Because the function is Overridable, I need to check whether any override or caller still relies on the observable return type, and whether the observable collection base has its own matching FromByteArray. A test should build a TARTCSALECollExt holding one filled TARTCSALEExt and round-trip it through ToByteArray and FromByteArray. It should then assert that the item's Serialize text matches the original.